The demo program walks through the library's features one by one: commands, built-in commands, web views and the cache contract. The test recorder is not part of that walk, even though the cache already has a recording slot and prints it. Someone reading the demo cannot see how a recording is made. They cannot see how taps and typing on a real screen become recorded steps, or what ends up in the recording cache. The demo needs a recording walkthrough that runs in the same startup sequence as the others. It should show the steps as they are recorded and the cached recording once recording stops.

Right now the program's startup calls Commands, BuiltInCommands and WebViews in turn, each with the dependency provider the host hands over. The cache section already prints CacheFileHelper.Read for CacheId.Recording, but nothing in the demo ever produces a recording, so that output does not illustrate much. The recorder part of the library, ITranslationManager and IRecorder, is never used here. I want a fourth section called from the same place, so the demo shows recording end to end in the same sequence as the rest.

The section needs a screen worth recording, so I'll build a small "Sign in" activity. It holds a LinearLayout with a Button and an EditText, and each gets an id through Resources.getSystem().id so the recorded queries have something to point at. The host shows it with Application.current.show. The translation manager is a singleton, so I fetch it with GetSingleton. I fetch the recorder with Get, as the new recorder tests do. To see the steps, I register a small ITranslatorCallback that prints each JSON descriptor from RecordDescriptor. The callback has to be a Java.Lang.Object so it can cross into Java.

There is no real input layer in the demo, so I'll build the gesture events myself. A Touch helper makes a GestureEvent for a view with PointerCount 1 and Duration 80. It has two GestureTouch entries, down at time 0 and up at 80, both at (5, 5), so nothing moves. The 80 ms duration is meant to read as a plain tap. The long-press translator in the tests only acts at 500 ms or more, so this stays clear of that path. The tricky part is that these views are the managed android.* objects. The binding types want Android.Views.View, so I wrap them through Jvm.Vm.NewRef and Java.Lang.Object.GetObject with TransferLocalRef, the same way the tests' Wrap helper does. Typing is shown by setting the field's text to "ann". I then send one KeyEvent ACTION_UP through TranslateKeyUpEvent. Its key code is worked out from KEYCODE_A plus the letter offset. That should let the translator notice the text change. I could have sent one key event per character, but one key-up after the text is set is enough to trigger it and keeps the demo short.

The order matters. The recorder has to be started before any event is translated, or nothing is recorded. It has to be stopped before the cache is read, since the cached recording probably only appears on stop. I'll use the same name, "sign in", for both Start and Stop. At the end I print the Recording cache entry through Application.Context.ContentResolver.

Nothing else in this file has to change beyond the extra call in the startup list. The recorder tests already cover the detailed behaviour: that a tap and a text change are recorded and cached, and that a custom translator can claim long presses. For the demo itself, the check is that the run prints a recorded line for the button tap and for the field's text. After those, the recording cache line should show content rather than an empty value.